The UI tests repeat the same open-button highlight colour, Color.FromArgb(192, 64, 0), and the same "find the open page in a host" lookup in several test classes. I want a single shared definition that every test uses, so that changing the highlight colour or the lookup only needs one edit.

Right now CalcolatriceTests and PagesTests each declare a private shared OrangeRed set to Color.FromArgb(192, 64, 0). WindowTests writes the same colour inline. PagesTests and WindowTests each have their own private Page(Of T) helper, and the two differ: one takes any host control, the other always looks in main.Panel3. If the app's highlight colour changes, every copy has to be found and changed. I'm moving both onto RunningProgram, which every test already uses: a shared Highlight colour and a shared Page(Of T)(host As Control) that returns the single non-disposed page of type T, or Nothing.

I'm choosing the host-taking form because PagesTests also looks for Impostazioni directly on main, not in Panel3. So the WindowTests calls now pass main.Panel3 explicitly. The hand-written Impostazioni query in WindowTests becomes an Assert.Null on Page. The helper uses SingleOrDefault, which still throws if two live pages of the same type are open, so that check stays in place. In this file, StartShowsTheCalculatorPageInThePageArea just compares Calc_bt.BackColor to the shared Highlight. The assertion is unchanged in meaning.